In the enemy spawning state, the stuck-spawn fallback uses a bare half-second literal as the limit for how long an enemy may go without moving. Give that limit a clear name so it reads as a deliberate tuning value and can be adjusted in one place without behaviour changing.

When no routine is running, the spawning state snaps a stuck enemy toward its spawn target in three cases. The first is when `timeSinceSpawning` exceeds `maxTimeSpawning`. The second is when `timeSinceNoMovement` exceeds 0.5f. The third is when the controller already sits on `SpawningTarget` with zero velocity. The 0.5f is a magic number buried in a long condition. The comment above it says "half a second without moving", so the intent is known, but the value itself has no name. I want to replace it with a named class-level constant, which I'll call MAX_TIME_WITHOUT_MOVING.

I'm choosing a constant and not a serialized field like `maxTimeSpawning`. A field would invite per-instance tuning, which nobody has asked for, and it would change the inspector surface. The constant has to be declared in this class with the same 0.5f value, so the comparison stays strict and behaviour is identical. The comment then remains accurate. A test should confirm that the snap fires only after more than half a second without movement, exactly as it does now.